When the app crashes, the two global error handlers log the event-args object rather than the exception, so the log holds no useful detail. The unobserved-task handler also tries to shut the app down from the wrong thread. The dispatcher handler leaves the exception unhandled, so exit code 3 may never be the result. Crashes should log the real exception and exit reliably with the intended codes.

Both ShowErrorMessage overloads call Logger.WriteLogEntry(e.ToString()). That logs only the name of the event-args type, and the message box is the only place the actual exception shows up. I'll log e.Exception.ToString() in both handlers so the log file matches what the user sees. The UnobservedTaskException handler calls Current?.Shutdown(2) directly, but that event is raised on the finalizer thread. Shutdown has to run on the UI thread, so I'll post it through Current.Dispatcher.InvokeAsync. I'm choosing the async form over a blocking Invoke so the finalizer thread isn't held up while shutdown runs.

In the DispatcherUnhandledException handler, Handled stays false. The exception then keeps going as unhandled and can end the process before Shutdown(3) sets the exit code. I'll set e.Handled = true before calling Shutdown(3). A test, if one is practical, should check that each handler logs the exception text and that the process exits with 2 or 3 respectively.